When several matrix variables are flattened together, the check that allows this only when tiling is always used reads the wrong flag source. Kernels marked to always use tiling should be accepted for multi-variable flattening, with the check keyed to the kernel's own settings.

Right now the multi-variable branch tests `ktd.function.Flags` against `KernelTransformFlags.AlwaysUseTiling`. That rejects the kernel when the input argument at `cIndex - 1` does not match `targetVarName`, or when more than one matrix variable is involved and the function's transform flags lack always-tiling. Whether a kernel is always tiled is a property of the kernel being transformed, so it belongs on the transform descriptor. I'll read `ktd.flags` and test it against `KernelFlags.AlwaysUseTiling`, which I'm adding to that enum with the next free bit, 0x0010, after `ProcessParallelDoRegions`. The single-variable path and the first-argument name check stay as they are.

Whatever currently sets the always-tiling option probably still sets it on the function's flags. That needs a look so it sets `ktd.flags` instead, or multi-variable kernels will never pass. A test should flatten two matrices: with the kernel flag set, flattening proceeds. Without it, the "Some variables can currently not be flattened" message is logged and the transform returns false.